A fighter told to pick an enemy while it has a guard can still be handed its own guard as the target. The guard check is meant to rule that out but never matches. Separately, a team list entry that the player dictionary no longer holds makes the pick throw. Targeting should skip the guard and ignore such stale entries.

The exclusion helper receives myGuard as a CharConnector, not a Transform. Both guard checks are written as if it were the guard's transform. In the retry loop, chooseEnemy (a Transform) is compared with myGuard. In the team branches, myGuard is compared with allPlayers[playerName].transform. These are different Unity objects even when they belong to the same fighter. The inequality therefore always holds and the equality never does, so the guard slips through. I will compare against myGuard.transform in both places. That is simpler than changing the parameter type and touching every caller.

The team branches also index allPlayers by a name drawn from allBluePlayers or allRedPlayers. A stale ID throws there. I will guard with ContainsKey before the transform comparison, which matches the TryGetValue handling elsewhere in these lookups. What happens after a stale name is picked still needs a look. A test should call GetEnemyForMeExclude repeatedly with a bot's connector as the guard and assert that the guard's transform never comes back.